Several problems in the title scene's walk. On a device with no keyboard, moving throws a null error, because the movement check reads keys from a keyboard that was never found. The player should still be able to walk with the mouse. After the automatic entry walk ends, the walk frames keep showing even though the player stands still. The foreground scrolls slower than the player walks. If the scene is disabled while the entry walk is playing, movement stays locked for good.

In the title scene's movement update, the left-move test dereferences titleKeyboard.aKey and leftArrowKey without checking for null. When Keyboard.current was null at Start, every frame throws. I guard only the keyboard reads, so titleMouseLeftPressed still moves the player. The same guard goes into PlayerWalkController and WalkEscapeFromGhost. I add a test for the ghost run that nulls Keyboard.current, does a mouse long press, and checks that the foreground moved. A similar title test should assert no errors and that the player moves.

When the auto-walk finishes, I zero titleCurrentSpeed, but nothing refreshes the sprite. Movement stays disabled afterwards, so the update that would normally swap to the idle frame probably never runs. Calling UpdateTitleAnimation right there sets the idle frame once.

The foreground step is currently multiplied by titleBackgroundMoveRatio. That ratio is meant for the background parallax, so the foreground should move by the raw scaled step, as it does in the other walks. The background line keeps its ratio.

For disabling, the existing OnDisable resets the position and the mouse flag, but titleIsPlayingEntryAnimation stays true. I suspect titleMovementEnabled also stays false from the entry walk. Because the entry walk only starts when movement is enabled, it would never replay. Clearing the flag and re-enabling movement lets the next enable play it again. This file, unlike PlayerWalkController, has no frame-loop tween to kill here. If the walk coroutine or tween should also be stopped on disable, that still needs a look.